When a timed walking-distance or arena-wins goal ends unmet, its row in the achievements screen keeps showing the "Get reward" claim bar, even though nothing can be claimed. After the goal closes, the row should show the player's actual progress instead.

The row refresh in AchievementsItem picks a loader from AchievementsMain.UI by achievement type. Distance and Kills have one. DistanceAll and ArenaWins do not, so nothing resets those rows. When the expired goal is marked Received, the row keeps whatever text it had before, which is "Get reward". The fix that matches the existing pattern is two more type branches that call new UI loaders for these types. A special case inside the claim-bar code would be the other option, but the per-type branches fit what is already there. The loaders themselves still need writing. They probably work like the Distance one, including how distance is scaled for display.

The test adds one ended, unmet timed goal of each type. It checks that the walk row starts at "Get reward". It then runs the engine until both goals are Received and expects "3/10" and "1/3". That pins both the refresh after expiry and the distance scaling.